The dose balance modal fails quietly. If the yearly total dose comes back failed or missing, or if any load step throws, the exception is swallowed and the page renders as if nothing went wrong. The modal may show partial or empty figures with no sign that they are incomplete. It should tell the user that loading failed.

Today the page model loads the patient and weight, then the total dose for CurrentYear, then the totals by unit and the dose units. Every result except the total dose is guarded with a success or null check. TotalDose reads totalDoseResult.Value directly, so a null or failed result either throws or yields a meaningless value. Around all of this sits a catch (Exception) with an empty body. Whatever throws, the user gets a normal-looking modal built from whatever had loaded before the failure.

I'll guard the total dose the same way the sibling calls are guarded. I'll also capture the exception message in a new ErrorMessage property so the view can show it. I don't want to rethrow and break the modal, because keeping it open with a visible error is more useful. The view, which is probably a separate file, needs an element for this message. The test expects an element with id doseBalanceError when the stub returns "not an object", so that id is what the test should pin down.